The enum-backed setting nodes, including the optimisation-level one, expose their change notification as an event named DataChanged. Every such node should expose it under the single name DataChangedEvent, so subscribers use one consistent name across all settings.

Today the optimisation-level node declares Public Event DataChanged with its OptimisationLevelChangedHandler delegate. The Value setter raises it only when the incoming value differs from enumOptimisationStrategyValue. It raises it before the field is assigned, passing a ValueChange holding the old and new values, so a handler that reads Value still sees the old value. The same pattern appears in the other setting classes: speed units, traffic stream, arm direction, circulating items, cycle time, stage transition, gaining delay, allocation type and disabled type. They all need the same rename, because a mixed set of names would defeat the point.

This is a pure rename. I keep the delegate types, the equality guard, the raise-before-assign order and the ValueChange arguments exactly as they are. Any AddHandler, RemoveHandler or Handles clause in the project that names DataChanged on these types will stop compiling, so those still need a look and an update. A test should subscribe to DataChangedEvent and check three things: a real change fires exactly once with the correct old and new values, setting the same value fires nothing, and Value inside the handler still returns the old value.